The scene dump describes each Image by its sprite. A sprite with an empty name, such as one made at runtime, prints as a bare "sprite " and says nothing about it. The dump should instead give the sprite's texture size, or say that it has no texture, so these images can still be told apart.

The describe switch in Commands handles an Image by printing its fill and colour. Then, when x.sprite is set and its name differs from the GameObject's name c.name, it appends ", sprite " plus x.sprite.name. A sprite created at runtime usually has an empty name. That passes the name check, so the output ends up as ", sprite " followed by nothing. Two such images look the same in the dump, and the text comparison catches no change.

I'll keep the existing skips: nothing is printed when there is no sprite or the name matches c.name. A non-empty name still prints as before. For an empty name I fall back to x.sprite.texture and print its width and height. If the texture is missing I print "sprite without texture". That is safer than reading the texture unchecked. A test should cover the named, unnamed-with-texture and texture-less cases, plus the disabled suffix, which still follows the sprite part.